In ProposalStorage, the loop that creates records for proposals not yet stored calls its local variable `proposalRecord2`. The name says nothing about what the variable holds and makes the loop harder to read. It should get a descriptive name, with behaviour left exactly as it is.

Inside the loop, for each proposalModel whose id is not in recordIds, the code calls ProposalStorage.FindOrCreate with that id. If the model's state is nonzero, it sets showedOffer to true on the record, then calls Save. The existing comment explains that a nonzero state means the offer was already handled and that the save persists this. The local holding the result is named `proposalRecord2`, and the trailing digit suggests a second record that doesn't exist. What the variable really holds is the record made for an id not yet present, so `newRecord` fits. FindOrCreate might return an existing row in some edge case, but the recordIds check is meant to rule that out.

This is purely a rename within the loop body. All three uses have to change together: the assignment, the showedOffer write and the Save call. The condition, the comment and the call order stay as they are. No test should change behaviour. The existing coverage should still show that a nonzero state persists showedOffer as true and that state 0 leaves it at its default.